In the payment-forms code, the local variable that holds the credit type's codigo_medianet is named Ctipocredito. The name is cryptic and easy to confuse with the cbotipocredito combo and the dttipocredito table next to it. It should be renamed so that it plainly says it is the credit-type code. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the payment-forms code.

Right now the method reads the credit type name from fila["tipocredito"] and filters dtTipoCredito's DefaultView on tipo_credito. If any row matches, it stores that row's codigo_medianet in Ctipocredito. It then calls CargarTipoCredito and sets cbotipocredito.SelectedValue to the stored value, which stays an empty string when nothing matches. The only problem is the name. Ctipocredito sits beside dttipocredito and cbotipocredito, and nothing tells the reader it holds a code rather than a name or a control. I'm renaming it to codigoTipoCredito, which matches the descriptive names being given to other vague locals in this namespace, such as dtIpServidor, valorPos and idsPromociones.

The variable is local to this method, so the rename only touches its declaration, the assignment inside the if and the SelectedValue assignment. Nothing outside the method needs to change. I'm keeping the filter, the order of CargarTipoCredito before SelectedValue, and the empty-string fallback exactly as they are, because this work doesn't touch behaviour. A quick check should confirm two things still hold. Editing a row with a known credit type still selects its codigo_medianet in the combo. An unknown credit type still sets the selection to an empty string.